Under Mono, the detail grid on the quotation screen loses its column styles when it is bound to the quotation data. The grid then shows its columns without the styling meant for it. The grid should keep its configured styles under Mono, as it does elsewhere. The delivery, payable and receivable screens bind their detail grids the same way and likely need the same fix.

Right now frmQuotation sets DataGrid1.DataSource to dsQuotationOrder and then sets DataMember to "QuotationMaster.QuotationOrder" as a separate step. Mono's DataGrid handles a new DataSource on its own as a full rebinding and clears the column styles. That happens before the member is set, so the styles meant for the detail relation are gone by the time the grid binds to it. The passing row added to an empty QuotationMaster stays as it is.

I'll use SetDataBinding, which sets the source and the member in one call, so the grid never sees the source without its member. Swapping the order of the two assignments would probably still go through the same clearing path, so I won't rely on that. I'll add a comment saying why the single call matters, so nobody splits it back into two assignments. frmDeliveryOrder, frmAccountPayable and frmAccountReceivable get the same change. A test should open each screen under Mono and check that the grid's table style and its column styles are still in place after binding.